The Game Center example can only send a challenge on a leaderboard score. It should also be able to send a challenge on an achievement, so developers can see and test both kinds of challenge from the sample scene, with the printed output confirming each one.

Today the osx_gamecenter test reports a score to the second leaderboard and reads it back. It then presses "Send Challenge", loads friends from examples, and checks that the printed output contains a games challenge on your.leaderbord2.id.here. Nothing in the example exercises an achievement challenge, so that path in the services layer has no coverage. I want a second button in the example scene. The test drives it as "Send Challenge#2", which fits how the gui helper probably tells apart buttons that share a label. It should issue a challenge on your.achievement.id1.here. Reusing the same label keeps the UI readable, but the example scene and probably the underlying challenge call need updating as well.

In the test I press both buttons before the friend load and the wait, so both challenges complete in one step. I capture play.Printed() once into a local. It may consume or reset output, and both Assert.Contains checks must read the same text. One check covers the leaderboard challenge and the other the achievement challenge. The Back navigation check back to osx_gamecenter stays the same.